On Mono, the number boxes in the encoder panels (single and double) do not handle the clipboard properly. Ctrl+V pastes anything, including text with letters. The right-click 复制/粘贴 menu does nothing. A paste can put more than nine digits into a box. On Windows these boxes take only integers, and never more than nine digits, so the value always fits an int. The same rules should hold under Mono for Ctrl+V, the context menu and plain typing, in both panels. Tests should show this, including what ends up stored as the pulse value.

Both panels already have a checked paste. In the key-up handler, and in the context menu's click handler, the code first runs Convert.ToInt64 on the clipboard text so that non-integers throw and are dropped. It then sets SelectedText to the trimmed text and, if TextLength goes over 9, cuts the text with Remove(9). The menu handler finds its box through contextMenuStrip_right.SourceControl and returns if that is null. The box's MaxLength of 9 is meant to cover ordinary typing.

Under Mono three things break this. First, the text box pastes on the Ctrl+V key-down itself unless a handler marks the event handled, so raw clipboard text gets in before the checked paste in txtNumber_KeyUp ever runs. Second, a menu opened with Show(control, point) has no SourceControl, so the click handler returns at once and neither 复制 nor 粘贴 does anything. Third, SelectedText does not respect MaxLength. The over-long text is therefore really inserted, and the box holds more than nine digits until the Remove(9) step. The text-change handling probably sees that intermediate value, which can be too large for int.Parse. Remove(9) also keeps the first nine characters of the whole text, not the first part of what was pasted.

In textBox_KeyDown I will set SuppressKeyPress for Ctrl+V, so only the checked paste in the key-up path applies. I leave out textBox_minSpeed and textBox_maxSpeed. Those keep their present handling, and whether they need the same treatment still needs a look. For the menu, I will record the right-clicked box in textBox_MouseDown and fall back to it when SourceControl is null, keeping the existing exact-type test on the source. For the length limit, I will cut the paste before inserting it, to 9 − TextLength + SelectionLength characters, so the box never holds more than nine even for a moment. Cutting after insertion would keep the bad intermediate state, and relying on MaxLength fails because Mono ignores it here. Both panels carry near-identical copies of this code, so each change goes into both.

On edge cases: when the selection covers the whole text the room is nine, so a twelve-digit paste leaves "123456789". A paste with letters still throws in Convert.ToInt64 and changes nothing. Surrounding spaces are still trimmed before the length is worked out. If the box is already full with nothing selected the room is zero, and the paste inserts an empty string. Copy needs no length logic, but it depended on the same SourceControl lookup, so it gets fixed too.

For tests I will drive the boxes the way Mono does. Typing sends WM_CHAR through the box's WndProc, so MaxLength and KeyPress take part. Ctrl+V raises OnKeyDown and pastes only if nothing handled it, then raises OnKeyUp. The menu test raises a right-button OnMouseDown, then OnItemClicked on item 0 (复制) or 1 (粘贴).

Assertions for both panels: "12ab" by Ctrl+V and by the menu leaves "100". "123456789012" over a full selection gives "123456789". A menu paste of "300" gives "300". Copying with the text selected puts "300" on the clipboard. PulseValue_E1 ends as 300 once the host is disposed. Beyond paste, typing eleven digits into the encoder 2 pulse box leaves nine digits and BeCorrectValueE2 false. The same typing into the 1–2 speed tolerance box gives ToleranceSpeed12 of 123456789.